ReceiveData is documented to receive the lesser of the buffer's length and the requested count. When the count is larger than the caller's buffer, it does not behave that way. It should fill only the buffer and report how many bytes it stored, so callers can pass a generous count safely.

ReceiveData does clamp count to Data.Length, but only after it has allocated its internal scratch array with the caller's original count. The receive loop then works against a scratch buffer larger than the destination. It probably reads more bytes than Data can hold, and then either overruns Data while copying or returns a count above Data.Length. The fix is to move the clamp ahead of the allocation, so the scratch array, the loop and the return value all see the same limit. I am not adding a separate bounds check inside the loop, because the clamp already expresses the documented rule and just sits in the wrong place.

The test needs a reply longer than the buffer. A ping answers with 7 bytes. I pass a 4-byte array with a count of 64 and assert that ReceiveData returns exactly 4 and that the first byte is 0xF4, which shows the start of the answer landed in the buffer.